The private field that holds each handler's file-progress status is spelled `m_fileprogresssataus`. The misspelling appears in every place that writes progress, records history or marks a user stop. It is hard to read, hard to search for, and it gets copied into each new handler that follows the same pattern. I want the field given a correctly spelled, conventionally cased name in this handler and in the sibling handlers that share it. Progress reporting, history recording and stop handling must behave exactly as they do now.

This handler keeps one `FileProgressStatus` object in a private field. Both constructors set it from `initialStatus`. After that, many code paths use it. Several `finally` blocks and folder-level entry points pass it to `fileProgressStatusService.Write`. The task loop sets its `FileSize` to the task count and updates `SourcePath` and `UploadedBytes` for each item. It is passed to `vm_HistorySave.Add` at the end of a list. `CheckUserStopStatus` sets its `Status` to "User Stopped" before writing it out. The field's name, `m_fileprogresssataus`, is misspelled and all lowercase, so it reads badly next to the camel-cased names around it, such as `m_objTokenHandler` and `m_objLogger`.

Nothing is broken at runtime. The problem is maintainability. Anyone searching for "progress status" will not find this field. The same misspelled name has also spread to sibling handlers, which are the task, contacts and other migration classes that declare and use the field the same way. I want to rename it to `m_fileProgressStatus`. That keeps the `m_` member prefix the class already uses and spells the type name correctly in camel case.

I could add a property with a good name and leave the field alone, or rename it only in this file. Either choice would keep two spellings in the codebase, and the old one would keep getting copied. The field is private, so a plain rename has no public surface to protect. The only thing to watch is that every reference inside each class changes together. I will rename it in this file and in each sibling handler that declares the same field, and I will change nothing else. In one of those classes the declaration has no access modifier, and I will leave that as it is rather than mix a tidy-up into the rename.

Behaviour must stay the same. Every `Write` call keeps its current arguments, `true` in the finally blocks and at the top of each iteration, and `false` or no second argument when history is recorded or a stop is flagged. The assignments to `FileSize`, `SourcePath`, `UploadedBytes` and `Status` stay where they are and keep their current values. The comments that explain what `FileSize` and `UploadedBytes` mean are about the object, not the field name, so they can stay as they are. I should not let the rename turn into changes to the loop or history logic. Any such changes belong in separate work.

The one real risk is something that finds the field by its string name, such as reflection, a serializer configured by member name, or a test helper that reads private state. That needs a look. A project-wide search for the old spelling should return nothing once I am done, including in handlers not touched by the obvious ones. Because the field is private, any leftover reference inside a class will fail to compile rather than fail quietly, which makes this safe to do mechanically.

For verification, the solution has to build cleanly with no remaining references to `m_fileprogresssataus`. A test should then run one handler's task or contact path against a stubbed progress service and check that it still receives the same `FileProgressStatus` instance the handler was constructed with. It should also check that the instance ends up with the expected `FileSize`, `SourcePath` and `UploadedBytes` values. A second check should trigger a user stop and confirm that the status written is "User Stopped", as before.